On Mono, sorting the project explorer tree, whether by the tree control itself or by the dock control, leaves the rows drawn and clickable at their old positions. Clicks and right-click menus then land on the wrong node. After a sort, the tree should lay out its rows again so that what is shown matches what is hit.

The sort in ProjectTreeControl wraps the work in an update. It sets TreeViewNodeSorter, calls base.Sort(), clears the sorter, then calls EndUpdate. On Mono this has two problems. Setting a sorter leaves the tree flagged as Sorted, so it goes on ordering by text afterwards. Its sort also reorders the nodes without laying out the rows again, so drawing and hit-testing still use the old positions. EndUpdate alone does not fix this. The dock control's sort has the same sorter, Sort and clear sequence, so it has the same fault.

To fix it, I clear Sorted, then insert an empty node at index 0 and remove it right away. On Mono that insert forces every row to be laid out again. Because the empty node is removed before EndUpdate, it never shows. I put this in an internal static helper that takes a TreeView, so the dock control can call it after its own sort. A test should sort the tree, then right-click a node and check that its own menu opens and acts on that node.